Each DeviceGeolocatorService instance should track its own last-known position. Today every instance shares one stored latitude and longitude, so a fix from one geolocator can make another wrongly decide its coordinates are unchanged, or changed, and skip or fire updates.

The position handler swaps the new latitude and longitude into _lastLat and _lastLon with Interlocked.Exchange. It compares the returned previous values, rounded to five decimals, with the new ones to decide whether anything changed. Both fields are static and seeded with the constructor defaults of 37 and -96, so every instance reads and overwrites the same pair. With two services alive, one instance's reading becomes the baseline for the other's comparison. That is the bug. Making the fields instance members fixes it, and Interlocked.Exchange works the same on instance fields passed by ref.

Each instance still starts from 37 and -96. The first real fix that differs from those defaults after rounding still counts as a change, which is what the field comment intends. The remark next to the exchange calls says both fields are static, so that comment has to be updated too. A test should create two services, push different positions into each, and check that each one detects changes only against its own previous fix.